Several persister methods on the warehouse entity keep a local flag named as if it tracked a database transaction. It actually records whether the publisher scope was entered, and it decides whether that scope is left in the finally block. The misleading name makes the enter/leave pairing harder to check, even though the comments already talk about a publisher scope. The record-lookup method also copies the table buffer into an extra local and uses it in only one place. I want the names and the lookup to read plainly, with behavior exactly as it is now.

Today `mapDataSourceToMatchingRecord`, `validateConfigurationKeys` and `initializeDataSources` all follow one pattern. A local `ttsEntered` starts false. Inside the try it is assigned the result of `EnterPublisherScope`, and the finally block calls `LeavePublisherScope` only when that flag is true. Nothing in these methods touches a transaction. The flag holds exactly one fact: whether the publisher scope was entered. The comments around it say so ("The flag stays false unless entering the publisher scope succeeds"). Only the name points somewhere else.

The cause is naming, not logic. Someone checking that each enter has a matching leave sees "tts" and goes looking for a ttsbegin/ttscommit pair that does not exist, or wonders whether the finally should also abort a transaction. I will rename the flag to `publisherScopeEntered` in all three methods, in the declaration, the assignment and the finally check. I could wrap the enter and leave in a disposable helper so the flag disappears entirely. That would change the structure of every method, and the trace calls that must stay paired with the scope calls would move too. The existing try/finally shape already works, and the comments about keeping name, number and publisher in step depend on it. A rename keeps the control flow identical and fixes the only real problem.

The second cleanup is in the lookup that builds a where clause on `WarehouseId`. It declares `InventWarehouseEntity _forUpdateTable1 = _forUpdateTable;` and passes `_forUpdateTable1` to `newFieldExpr`. It passes `_forUpdateTable` everywhere else, including the final argument to `Where`. The alias is never reassigned. Since the buffer type is probably a reference type, both names point at the same buffer. Passing `_forUpdateTable` directly should give the same field expression. I want to confirm the buffer type really is a class and not a struct before relying on that. If it were a value type, the copy could matter. The operator code 18, the `valueNode` built from `_inventWarehouseEntity.WarehouseId`, and the `Find`/`ForUpdate`/`FirstOnly`/`EndFind` sequence all stay as they are.

The edge cases all come from the existing pattern, and the rename must not disturb them. If the method-enter trace call throws before `EnterPublisherScope` runs, the flag stays false and no leave happens. If `EnterPublisherScope` returns false, the leave is skipped as well. The exit trace in the finally still runs unconditionally, before the guarded leave. Each method's flag is a local, so there is no cross-method sharing to worry about. The scope names, the number 90 and the publisher string are untouched in both the enter and leave calls.

Beyond these spots, nothing outside each method can refer to these locals, so no other file needs changing. Other methods in the same file that use the same enter/leave pattern probably still use the old flag name. I should take a look and rename them too, so the file stays consistent. Any that do not should be left alone.

A test should pin down that the behavior is unchanged. When scope entry succeeds, leave is called exactly once, with the same name, number and publisher. When entry returns false or an exception is thrown first, leave is not called. For the lookup, the test should check that a matching `WarehouseId` yields the row selected for update. It should also check that no match still returns an empty buffer rather than null, as the existing comment describes.